Two problems at the end of a match. A lost match counts toward the "lose level X times" achievement and missions even when the opponent is a human, not the AI. The continue-with-ad button also checks a different ad zone than the rewarded video it plays, so it can be wrong about whether an ad is ready.

Right now the loss branch adds to loseSpecificLevelXTimes for the current matchLevel and walks the missions whenever hasMission is true. Nothing checks who the opponent was, so a local two-player match probably inflates mission progress the player never earned against the computer. The least invasive guard is to require that character2's CharacterController has aiPlayer set, right where hasMission is tested. Filtering inside the mission loop would mean repeating the same check in every branch. I still need to check whether a null CharacterController on character2 is possible here.

The continue button asks AdReady for "video". The character screen asks for "rewardedVideo", and the continue ad is a reward, so I'll align the zone name. A test should pin down two cases: a human-vs-human loss leaves the achievement counter unchanged, and the button only shows when a rewarded video is ready and continueWithAdUsed is false.